Several club tests are flaky. They either sleep for a fixed time or wait on something that shows up too early. Opening the club details is treated as done as soon as the Cancel button appears. The view still fills in its cost text and resets its carousels a frame later, so the tests' taps and checks can land on a half-ready screen. The share test also sleeps to let the game save before restarting, and sleeps again after leaving the share screen. Each of these waits should key off the state the test actually needs, so the tests pass every time.

Today `OpenClubDetails` taps `m_ClubDetailsButton` and then waits until `m_CancelBtn` is on the screen. The Cancel button comes up with the view itself. The display sets its cost and "updated times" text a frame after it opens, and it resets the carousels at that point too. So when the helper returns, a tap like "Lyon" or "Color_2/m_Button" can land first and then be undone by that reset. Two call sites also check the cost text with `Assert.Contains` right after opening, which is the same race in another form.

I want the helper to wait for proof that the delayed refresh has run, not for something that is there from the start. Each caller knows what the cost area should say at that point in its scenario, so the cleanest fix is to have the caller pass that text and wait for it. The first open expects "m_UpdateCostText: Free" followed by "No cash required". The second expects "m_UpdateCostNotEnoughMoneyText: $225". The open after the AFK collect expects "m_UpdateCostNotEnoughMoneyText: Free". The colour test uses "m_UpdatedTimesText: No cash required" and later "m_UpdateCostNotEnoughMoneyText: Free". The separate `Assert.Contains` lines then fold into the wait. I considered waiting for "(ClubDetailsView)" or adding a short fixed wait, but I rejected both. The view marker has the same too-early problem, and a sleep just moves the flakiness somewhere else. I'll add a doc comment so it is clear why the wait target is a piece of text and not a button. On timeout the helper still throws `TimeoutException` with the screen dump, which keeps failures readable.

The share test runs `wait 2.5` between `BuyFirstPlayer` and `Restart`, hoping the autosave has happened by then. Other tests in the suite are moving to `game.WaitForSave` with a predicate on the saved text, and I'll do the same here. The hard part is finding something in the save that shows the bought player is in it. My read is that the starting players are saved with an empty `m_FirstName` and the bought player has a real one. So once the bought player replaces a starting one, ten empty first names should remain, and splitting the save on the escaped empty-first-name pattern gives 11 pieces. I'll put that reasoning in a comment because the number is not obvious. It needs checking against a real save. If the roster size or the escaping changes, this predicate is what breaks, and it will time out instead of passing wrongly.

Later in the same test, after tapping `m_Back` on the share screen, it waits for `(ShareView)` to go away and then sleeps for a second before tapping `m_ShareBtn`. The sleep is covering the scene transition. Home ignores taps while `(SimpleGfxTransitionView)` is on screen. I'll fold both into one `WaitFor` that also requires the transition view to be gone, and drop the `wait 1`.

For edge cases, each text passed to the helper has to appear only after the refresh for that open, not linger from an earlier state. The `$225` and "Free" variants of the not-enough-money text differ, so consecutive opens shouldn't match stale text. Still, I should confirm the first open's "Free … No cash required" text is not rendered before the delayed refresh. In the colour test, the second open comes after a large SC top-up. I need to check that the not-enough-money "Free" text is really what shows there, and not the plain cost text.

No production code changes for this. Every edited call site has to pass its expected text, and nothing else in the file calls the helper. The tests should keep pinning the same behaviour as before: the logo and colour changes apply, `ClubDetailsModificationDone` counts up, the cost rules hold, and sharing opens a dialog after a restart. They should now reach each step only once the screen or the save actually reflects it.